The explanatory comment above the task-description branching in FormMain has an overlong first line that runs past the width used elsewhere in the code. It should be rewrapped to fit, with its wording unchanged, so the source reads consistently and diffs stay clean.

The two-line comment before the taskType check explains three cases. UnlockArea formats an area name from the target number. BuildRoom_Foot through GetIncome insert the raw target. Any other type uses the config's count and target. Its first line runs long because it carries the word "insert". I only want to move the break so that "insert" starts the second line. The words, the meaning and the code below stay the same. The comparison against eTaskType.UnlockArea and the string.Format call are not touched.

BaseDevice has the same kind of overlong comment, over the broken and dirty roll for non-Office devices, so I am rewrapping that one in the same pass to keep the style consistent. An alternative is to rewrite the comment more tersely. That risks changing how the range of task types reads, so I will keep the wording. Only comments are edited, so nothing needs a new test. A build should confirm the code still compiles.